When company calendar patterns go to the ERP, each "Hours" line carries a Day, but its StartTime and FinishTime do not follow that day. A one-day pattern with an 08:00–16:00 slot, assigned across several weeks, produces lines whose start and finish dates do not match the Day they belong to. The ERP then reads the hours as falling on the wrong date. Each hour line should carry the time slot on its own Day, keeping the same clock times and duration, so the ERP schedule matches what the user set up.

In the ERP export path of CalendarRepository, the code walks each day covered by an assigned pattern. For every time definition it adds an hour line with EmployeeId, Day, WorkTimeType and Priority. StartTime and FinishTime are copied as-is from `start` and `finish`. Those values probably come from the time definition and carry a fixed base date rather than the date being emitted. So every line for a given slot gets the same start and finish, whatever its Day is. Day itself is correct; only the two timestamps are stuck on another date.

The fix I prefer is to move both timestamps by one offset, day.Date minus start.Date. That puts the start on the Day's date and keeps its clock time. Using the same offset for FinishTime keeps the gap between start and finish as it is. This matters for slots that end after midnight. If I instead built FinishTime from day.Date plus finish's time of day, a 22:00–06:00 slot would end before it begins. Shifting both by one amount avoids needing a separate check for that case. Where `start` already falls on the Day, the offset is zero and nothing changes.

Nothing else in the export seems to need changing. Day, WorkTimeType and Priority are already right, and the PeriodicPatterns part of the payload is not touched. I should still check whether any other place builds hour lines from the same `start`/`finish` values and has the same problem.

For the test, I will extend the existing ERP calendar test. It will create a day pattern with one 08:00–16:00 definition and a period pattern with that single day. It gives the period pattern an ErpId, 78, and assigns it to the same users from 2027-10-04. After the export runs, I collect the kept "Hours" entries for employee 1001 whose Day starts with 2027-10. The test checks that there are 14 of them. It also checks that each StartTime, up to the seconds, equals that entry's Day date plus "T08:00:00". With the current code that check fails, because every line repeats the same start date.